On the configuration pages that are built row by row, long captions get cut off because the numeric input box sits on top of them. The worst case is the "告警依据" (alarm basis) caption. The range text next to the input can also run past the edge of its row. This happens in English, 简体中文 and 繁体中文. Every caption and range should show in full in all three languages, so users can read what each setting is and what values it accepts.

The pages built through ConfigRows create each EditConfig_ row at a fixed 697×29 and each group box at 730 wide. That leaves the value panel (Panel2) where it was designed, and there it covers the end of longer captions in Label1. Pushing fonts smaller or abbreviating captions per language would be fragile. The cleaner fix is to give the row more room. I'll use the row's CNumRightMove to shift the number box right by a fixed amount, and widen both the row and the group box by the same amount so the range label (Label4) still fits inside Panel2. Frm_Module, Frm_Engine and Frm_Maintain are designer-laid-out and place their own rows, so they stay out of scope.

The test walks the nodes directly under "Config" in TreeView1 and their child nodes. It selects each one in all three languages, then recursively collects every EditConfig_ on Common.fr. For each row it asserts that Label1's left edge plus its PreferredWidth does not reach past Panel2.Left, and that Label4's right edge stays within Panel2.Width. The failure message names the node and the caption or range. It runs against an ACC4100 "HEM4100EX_Reserved" main window, closes the window in a Finally, and restores 简体中文 afterward so other tests see the default language.